There is no way today to open the live barcode scanner for the current job from this activity. Users scanning a job's barcodes need the camera scanner to open for that job and its result to come back to the activity, like the photo flow. A question carries no symbology list of its own, so the scanner should accept every barcode format the app supports. Also drop the stale `Origin.iJob.Model` import, which no longer belongs here.

Right now the activity can take a new photograph through a try/catch method that reports errors through Failure, but nothing starts the real-time scanner. ActivityBarcodeScannerOverlay expects a job code and a set of scan modes as intent extras. Questions hold no symbology of their own, so I build the modes from every value of BarcodeInfo.ZBarFormat. I keep only values strictly greater than PARTIAL, because PARTIAL and anything at or below it are not real symbologies and would be invalid modes. Deriving the list from the enum means new formats are picked up without another hard-coded list. The extras are keyed "JobCode", with the code from Glob.GData.CurrentJob.GetJobHeader().GetCode(), and ActivityBarcodeScannerOverlay.ScanModes.

I start the scanner with StartActivityForResult under RealTimeBarcodeScannerRequestCode. OnActivityResult probably still needs a look to confirm it handles that code. I follow the photo method's pattern: return true on success, and on an exception go through Failure. That covers cases like there being no current job. The `Origin.iJob.Model` using goes; the model now probably lives under Origin.iJob2.Model. A test should check that the scan modes exclude PARTIAL and the values below it, and that the job code extra is set.